The pinned-item self-test checks that a Shift+right-click pin is held "by hand" by comparing the sort precision to a bare 0. If the precision scale moves, this check quietly tests the wrong thing. It should compare against the named by-hand rank that the sort rules define.

The in-game test pins Phantom to a chest with TogglePin, waits for the rule list to hold it, and then asserts that ChestSortRules.Precision(chest, Phantom) equals 0, meaning the item is named by hand. That 0 is a magic number. The same kind of literal is being replaced elsewhere in this pass: the sorting code's "rank < 6" and "claim < 6" full-at-rule tests now read against ChestSortRules.ByRoom, and the other bare counts and sizes become named constants. I'll compare against ChestSortRules.ByHand so the test follows the rule ladder and not a hard-coded value.

The value itself probably stays 0, so the check should pass exactly as it does now. The failure message already prints the actual precision, so that stays as it is. I still need to confirm that ByHand is public on ChestSortRules and that it is the rank TogglePin assigns to a pinned item. The test should pin down that a pinned item sits at that rank and that unpinning drops it from ReadItems.